Two plugin tests check the wrong things. The rename test insists that one particular message named "RenameRef" reaches the plugin, which ties it to how the rename travels rather than what it does. The connection test only checks that the main view was shown with something, so it would also pass for the wrong client. Both should check what the user actually gets.

After `dsn.RenameRef(front, 0)`, the rename test first asserts that `plugin.WaitFor("RenameRef")` returns something. Then it spins for up to 5000 ms until the plugin's part references, sorted, are "R1" and "R2". The second check already proves the rename landed. The first only pins down the message name and how it is delivered, so it fails whenever that detail changes even though the behaviour is right. I drop it and keep the reference check as the single assertion.

In `PluginConnecting_ShowsMainView_PagesAndPackages_AndItsUserId`, the `ShowMainView` payload is checked only with `Assert.NotNull(shown[0])`. Any client, including one left over from another test, would satisfy that. I keep the plugin that `ProgramFixture.OpenDesign` returns in a local before calling `Close()` inside the lambda. `first` is set by the time `WaitViewCmd` returns, because that lambda is what triggers the command. I then assert that its `LocalPort` equals the `Port` of `shown[0]` cast to `Servers.Client`. It still needs a look that this is the payload's actual type, or the cast fails rather than the comparison. Helpers like `ProgramFixture.Loaded` and the `SymEditer` test are being moved toward checking observable outcomes in the same way.